The radiology viewer cannot keep track of the folders a user labels. Names and paths are lost between sessions, and Rename does nothing. There is also no way to open a labelled folder and step through its images. The wanted outcome has three parts. Labelled folders are saved as name/path pairs in info.txt and reloaded on startup. Rename edits an existing label. View opens a window that shows the folder's image files in sorted order with Previous and Next buttons. Without this the tool cannot be used across sessions.

The cliext collection code has nothing that holds a growable list of strings or of raw image bytes. The Home form needs two parallel lists, names and paths. It fills them from info.txt, writes them back out, and indexes them for rename. The viewer needs to hold every image file's bytes and walk through them with an iterator by position. I am adding a string vector in cliext and a byte-array storage in cliext.impl.

Both keep a backing array that starts empty and grows with Array.Resize to 2 * size + 1, so the first push grows it from 0 to 1. `_Mysize` stays internal because Home reads it directly to loop and to bounds-check `ref_num`. Element access goes through a ref-returning `at` that throws ArgumentOutOfRangeException for negative or too-large positions. Values pass through StringValueTraits or ByteArrayValueTraits `make_value`, matching how the existing traits are meant to be used. On the string side, shrinking in `resize` calls `unmake_value` and nulls each freed slot. `op_Assign` returns early on self-assignment, because otherwise `resize(0)` would empty the source before copying. `Dispose` simply clears.

Growing via `resize` pushes null, so I need to check that `make_value` accepts null. The byte storage only needs `push_back` and a public `at`; I expect the iterator to read through `at`, but that still needs a look. Tests should cover several things: info.txt round-trips pairs in order, a trailing unpaired line is ignored, Rename shows the current name, and out-of-range access throws.